Saving and reopening waveform captures is unreliable. On a PC whose decimal separator is a comma, the channel scalings are written and read back wrong. Reopening a file loses each channel's phase, and in a ground-return file the ground RMS lands in the neutral slot. Saving a capture stamps it with the live settings (voltage channels, ground or neutral, CT, frequency) instead of the capture's own, and an opened file gets the connected unit's breaker, serials and revisions. An unknown trip unit type crashes the save, and a truncated header crashes the read. Saved files must round-trip exactly, whatever the machine's locale.

The waveform file is a COMTRADE-like text with an INF header, the channel lines and the samples. When writing, each channel line goes through String.Format with the current culture, and when reading, Convert.ToDouble also uses the current culture. On a German or French machine the A, B, skew, span and secondary values come out with decimal commas. Because the line itself is split on commas, reading it back shifts every field index, so the scalings fail to convert or come back wrong. I will pin both sides to CultureInfo.InvariantCulture. The invariant culture is a fixed choice that makes a file from one machine readable on another. The integer primary value in items[10] has no decimal part, so it can stay as it is.

The reader fills names, units, scalings, skew, spans and factors from the split line but never takes items[2], so the phase array stays empty even though the writer emits Phase in that position. I will read it alongside the name. In the RMS block, slot 6 always goes to rms.In. The writer, however, skips index 6 for a "Ground Return" capture and writes Ig there instead, so a ground-return file shows its ground current as neutral. The reader already knows the current type in curr, so slot 6 goes to In when curr is "Neutral" and to Ig otherwise.

The bigger issue is in SaveWaveforms. For a capture from the trip unit or from a file, it describes the data with whatever voltage, ground, CT and frequency values it was handed, which come from the live settings. If the user changed the CT or switched neutral to ground after the capture, the saved header disagrees with the samples. The capture's own ConvDesc for that set already holds this information. I will take vdm from NumChan being 7, gf from Current not being "Neutral", the CT from the primary of the first current channel, and freq from Frequency. That way the descriptor the samples were scaled with is the one written out. For an opened file I will also reuse the file's stored breaker name, serials and revisions, the same way printing already does, so re-saving a file does not relabel it as the connected unit. The trip history tab keeps one waveform set per trip buffer, so the per-set descriptor is the natural source. Nothing from the caller can stand in for it. I am also adding a one-cycle sample count constant for the tab's buffers.

Two crash paths need fixing. The Source line is built from TRIP_UNITS.First, which throws when UnitType has no entry. FirstOrDefault writes an empty name there instead, and ParseExtras already maps an unknown name back to COM, so the file still loads. On the read side, if the file ends right after the "[Public Record_Information]" search, ReadLine returns null and StartsWith throws. A null-conditional check lets it fall through as "not a trip unit source".

Edge cases to watch: the descriptor must be filled for the chosen set before saving, or the values derived from it are meaningless. The CT and frequency are narrowed to ushort and byte, which is fine for real ratings but still worth keeping in mind.

Tests should save and reopen under a comma-decimal culture and compare every channel field, including phase. They should reopen a ground-return file and check that Ig, not In, holds slot 6. After changing the live CT, they should save a capture and confirm the header keeps the capture's CT. They should re-save an opened file and check its serials and revisions, save with an unmapped UnitType and expect COM on reload, and parse a file truncated after the record header without an exception.